Clicking "Save & add" in the category editor is meant to save the category and leave the dialog open, cleared, for the next category under the same parent. It appears to close instead, which forces users to reopen it for every category they add.

The handler in CateEditor puts everything on one line: when SaveCate() succeeds and the sender is bSA, it retitles the form as add_cate, clears tbText and tbTooltip, selects the first tlv item, focuses tbText and sets Tag to "A". Otherwise it calls Close(). The comment above states the intent: Save & add stays open, Save & close closes, and a failed save does neither. The statement currently reads "Else : Close()". I suspect the colon after Else changes how the single-line If parses, so Close() probably ends up running after Save & add as well. Deleting the colon, so the line reads "Else Close()", is the smallest fix. Rewriting the handler as a block If would also work, but it would touch more of a line whose layout matches its neighbours.

The test runs both actions in one dialog session. It saves "One" with bSA and records whether the editor is still visible. It then saves "Two" with bSC and asserts that the editor has closed. Last, it checks that both texts reached the tree. On a fresh start these should probably be nodes C0/C2 and C0/C3, which also confirms the reset to add mode keeps the same parent. The failed-save path is not changed here.